On Mono, the settings screen does not reflect changes made to the program's .config file. After saving settings, or after editing the file by hand, reloading still shows the old values, and the run mode that picks the database connection strings can also be stale. Discarding unsaved changes by reloading does not work either. The program should always read its app settings from the .config file on disk, so that what the user saved, or wrote into the file, is what the UI shows and what the program uses. This matters because wrong endpoints, credentials or timeouts get used without anyone noticing.

Right now `AppSettings.Load` calls `ConfigurationManager.RefreshSection("appSettings")` and then reads each key through a `Read` helper, which goes through `ConfigurationManager.AppSettings[key]`. `Save` opens the exe configuration with `OpenExeConfiguration(ConfigurationUserLevel.None)`, writes the values, saves with `ConfigurationSaveMode.Modified`, and calls `RefreshSection` again so the static accessor picks up the new values. `SysRunModel` also reads `ConfigurationManager.AppSettings` directly. The whole design relies on `RefreshSection` making the cached `AppSettings` collection re-read the file.

On Mono that assumption fails. `RefreshSection` does not re-read the file there, so `ConfigurationManager.AppSettings` keeps returning whatever it loaded at startup. A save writes the file correctly, but the next `Load` still returns the old values. The "reload to discard edits" behaviour quietly does nothing. `SysRunModel` has the same staleness, and that feeds the connection-string suffix.

I could try other ways to force the static cache to refresh, but they would still depend on runtime-specific caching. The simpler, portable choice is to skip the static accessor entirely and use the `Configuration` object that `Save` already uses. I'll add a small private `Open()` that returns `OpenExeConfiguration(ConfigurationUserLevel.None)`, and have `Load`, `Save` and `SysRunModel` all go through it. `Load` opens the configuration once and reads every key from that one `KeyValueConfigurationCollection`, so a single load is consistent and parses the file only once. After this, the `RefreshSection` call in `Save` no longer does anything useful, so I'll drop it.

The helpers change shape. `Read` now takes the collection and a key. Unlike `ConfigurationManager.AppSettings[key]`, which returns a string or null, `settings[key]` returns a `KeyValueConfigurationElement` or null, so I need to check for null before reading `.Value`. A missing key still yields an empty string, which keeps the existing defaults working: `ImsAutoSubmit` defaults to true unless it is "false", `ImsConfirmMissingFields` is true only when set to "true", and `ReadInt` falls back to the given default when parsing fails. Trimming stays as it is.

One cost is that `SysRunModel` now opens the file on every access. It is a property that other code probably reads while building connection strings, so I should check how often it is called. A file read per access should be acceptable, and being correct matters more than caching here. Other code that still reads `ConfigurationManager.AppSettings` or `ConnectionStrings` directly would have the same staleness on Mono. That needs a look across the project, and it is likely why other files are also changing. Any comments that mention `RefreshSection` should be updated.

A test should write a value through `Save`, or edit the .config file directly, and then confirm that `Load` returns the new value in the same process without restarting. It should also change a value in memory, call `Load`, and confirm that the value on disk comes back. It should check that a missing key gives an empty string or the integer default, and that `SysRunModel` reflects a change in the file. Running these tests on Mono is what actually exercises the bug.